The career tests and the game data tests each carry their own identical private helper. It starts a local game server and points GAME_SERVER_URL at it so that analytics events such as forfeits and unlocks stay out of shared servers. Two copies can drift apart, and any new test class that needs the same isolation would have to copy it a third time. The helper should live in one shared place that every test class uses.

Right now CareerTests and GameDataTests both define a static WithLocalServer(Action). Each one starts a GameServerHost in a using block and sets GAME_SERVER_URL to its BaseUrl. It runs the test, then clears the variable in a finally block so a failing test still leaves the environment clean. Only the doc comments differ: one mentions forfeits and unlocks, the other only forfeits. TestGame is already the static class that test classes share for setup, for example CreateSmsInviteCode. So I'll move the helper there as a public static method and keep its body exactly as it is. One comment will cover both kinds of analytics event. A base test class is the other option, but that would force an inheritance relationship that these classes don't have today, and TestGame is the pattern already in use.

Every call site changes to TestGame.WithLocalServer: two in each file. I still need to search for any other test class that quietly depends on GAME_SERVER_URL or has its own copy. Behaviour stays the same, so the existing tests are the check. The forfeit and unlock tests should still pass, and the variable must still be cleared after a test throws, so later tests don't talk to a server that has already been disposed.